The request-building code in the Server class uses meaningless local names such as text, text2, flag and gameObject2. That makes WebParameterAdd and the server creation path hard to read and review, and it is easy to mix up which string holds the query and which holds the values collected for the h parameter. The variables should have descriptive names, and what these methods produce must stay exactly the same.

WebParameterAdd walks the Hashtable and builds a key=value string joined with "&". The boolean suppresses the separator before the first pair. A second string collects only the values. That string plus Server.add_h goes to Util.GetMD5Hash, and the result is appended as h. The separator is again chosen by the boolean, so an empty table gives just "h=..." with no leading "&". Then "&" and "=" are replaced with Util.ESCAPE_AND and Util.ESCAPE_EQUALS, the string is passed through Util.EncryptAES, and the result is returned as path + "?p=...". Earlier, when no existing server is reused, a new GameObject named "Server_" + name gets a Server component, and the result is added to sServerList. The generic names hide all of this, so I am renaming the locals: query, first, md5 and serverObject. The name md5 is a little loose, since that string holds the hash input rather than the hash, but it ties the value to the call it feeds.

This is a rename of locals only. Every call, the string concatenation order and the escape steps stay as they are, so no callers or other files need to change. A test should pin down that WebParameterAdd returns the same output as before for a fixed table, including the empty-table case. Hashtable enumeration order affects both the query and the hash input, so the test should compare against a single-entry table or an output captured from the current code.